The graphics state helper that writes the fill colour for a brush is called GenerateStore, while its stroke counterpart is called ApplyPen. Nothing in the name says it sets fill state from a brush, so every drawing routine in the graphics class reads as "apply pen, then generate store", which is confusing and hides that the two calls are a matched pair. Please give the brush helper a name that says what it does and mirrors the pen helper, with no change at all to the PDF content that gets written.

Every drawing routine in this class that takes a pen and a brush follows the same shape. If either is non-null, it calls ApplyPen on the top of graphicsStates, then GenerateStore with the brush, both against contentStream.InternalStream and graphicsContainer, and then emits the geometry. That covers the rotated rectangle, the rounded rectangle, the path, the ellipse, and the three DrawArc variants (modes 0, 1 and 2). The same brush call also sets the colour before a mask is placed, sets the brush from stringAppearanceOptions and textBrush in the string routines, fills background rectangles for ReducePage, block and superscript/subscript backgrounds, and sets TextColor for blocks and superSub runs.

The helper's own doc comment calls it the fill counterpart of the pen overload: the same steps for the brush against the fill colour state, and it writes nothing when the brush or its colour is null. The name GenerateStore conveys none of that. It does not say fill, brush or apply, and "store" suggests saving state rather than emitting colour operators. The code is correct; the name is the problem. Anyone reading a call site has to open the graphics state class to find out that the second call is simply the brush half of the pen/brush pair.

I am renaming it to ApplyBrush so it sits next to ApplyPen. I considered making both into overloads of one name such as Apply, which the doc comment's word "overload" half suggests. I'm not doing that. Several call sites pass a variable that may be null, and a literal null passed to a pair of overloads that take PdfPen and PdfBrush would not compile because the call is ambiguous. Separate names also make the stroke-versus-fill intent obvious where it is called. Keeping GenerateStore as a forwarding alias has no value either. The method is internal, so there is no external caller to protect, and a second name would only keep the confusion alive.

The behaviour must stay exactly the same. The signature keeps the same parameter list of output stream, PdfBrush and PdfContentStreamContainer. Each call site keeps its arguments and its position in its routine, so the order of colour operators in the content stream does not change. The null handling lives inside the method and comes along unchanged. That matters for the shape routines, which enter the block when only a pen is given and therefore pass a null brush. The background and text-colour sites guard on the colour being non-null before calling, and those guards stay as they are.

Besides the declaration in the graphics state class and all the call sites here, I still need to search the rest of the project for other callers of GenerateStore, such as page templates, annotation appearance builders or tests. The build will catch any I miss, since the old name stops existing. I'll also check whether any comments or docs mention the old name.

Since this is a pure rename, the useful test is that output is byte-identical. I'd render a rectangle with both pen and brush, the same with a null brush, an arc in each mode, a masked image with a brush, and a formatted text run with background and text colours. Then I'd compare the content streams with what the current code produces. Any difference would mean a call site was changed beyond the name.